Several names in the cart and CSV code mislead whoever reads them. In the cart web-service helpers, the parameter that chooses between an OfferListingId and an ASIN is called `operation`, even though the request already has a real "Operation" field. The list built while parsing the cart response is just `li`. Elsewhere the local-cart delete menu item says "Card" where it means "Cart", and the CSV builder's row helpers say "Raw" where they mean "Row". The names should say what the values are. Behaviour must not change, and the UI test must keep finding the menu item by name.

Today `internalAdd` and `internalCreate` each take a string named `operation` and compare it with "OfferListingId" or "ASIN". That picks whether the id goes into "Item.1.OfferListingId" or "Item.1.ASIN". Each request dictionary also sets its own "Operation" key: `internalCreate` sets it to "CartCreate", for example. So the parameter name suggests it controls the API operation, when it only says what kind of identifier `id` is. The doc comment repeats the same wording ("an operation name other than the two handled"). I want the parameter renamed to `idType`, and the comment should say "an id type". Quantity stays fixed at 1, and any other value still sends no item identifier.

In `RegisterCartItem`, the temporary `ArrayList` named `li` holds the items parsed from the response, and it then replaces `cartItems` outright. The comment explains that replacing rather than merging keeps the local list matching the server's cart. Calling the list `newCartItems` makes that assignment read the way the comment describes it. The parsing is unchanged: CartItemId, Price/FormattedPrice and Title per node, with the null check on `cartItemNodes`.

I'm not touching the call sites' string literals. The values passed stay "OfferListingId" and "ASIN", and this is a local parameter rename in private methods, so callers passing positional arguments compile as before. I could switch to an enum, but that would change every caller and mean deciding what the fall-through case becomes. That is more than a naming cleanup should do.

The same pass fixes two other misnomers. `ToolStripMenuItemDeleteLocalCardItem` becomes `...CartItem`. That covers the field declaration, the designer initialisation, the AddRange on `contextMenuStripLocalCart`, the Name string, the Click wiring, and the handler method name. These must all move together, or the designer file won't compile or the handler won't attach. In the CSV builder, `GetItemRaw` and `GetTitleRaw` become `GetItemRow` and `GetTitleRow`, including the comment saying the column order must match the title row.

The menu item's Name string matters at runtime because the UI test finds the control by name. So the test's `Helpers.Click(form, "ToolStripMenuItemDeleteLocalCardItem")` has to change too. After that, it should still show that deleting the selected local cart item empties the list, resets labelTotalPrice to "￥0", and removes any CartItem from LocalCart.xml. For the cart service, the existing behaviour worth pinning down is that an ASIN or OfferListingId still reaches the matching request key. The CSV output should stay byte-identical.